The generated `DownCast` methods, such as `AIS_Axis.DownCast`, always hand back an owning wrapper, even when the native cast fails. Callers cannot just test for null and have to inspect the native handle instead. A failed downcast should return null, as C# users expect.

Today `AIS_Axis.DownCast` passes the result of the native `AIS_Axis_DownCast` straight into `new AIS_Axis(ptr, true)`. On a type mismatch that pointer is zero, so the caller gets a non-null, owning wrapper around nothing, and the doc comment warns about this. I'll keep the native pointer in a local first and build the wrapper only when it is not `IntPtr.Zero`. Otherwise the method returns null. I'm keeping the pending-exception check after the call so that errors from the native side still surface. I'll also replace the summary with "Returns null when T is not of this type."

The same pattern is used across many generated classes, including TopLoc_Datum3D, Geom_OffsetCurve, the StepData and IGESData classes, and others. They all need the identical edit, and probably the generator template does too. Tests should pin down two cases: downcasting a mismatched transient yields null, and a matching one still yields a usable owning wrapper. Existing callers that check the native handle probably need a look.